When components are registered with the Autofac container, a concrete component can only be resolved as its own type or as one of its interfaces. It cannot be resolved through an abstract base class. Code that asks for a session by its back end's abstract class gets nothing back. Components should also be resolvable by the abstract classes they derive from.

Right now each non-generic component type is registered with AsSelf, AsImplementedInterfaces and SingleInstance, plus property injection on activation. Autofac exposes only the services named in the registration, so an abstract class a component inherits from is never a service. A consumer that resolves by that base class fails, even though exactly one concrete component fits. I want each such registration to also declare its abstract ancestors. I'll walk BaseType upward and collect classes while they are abstract, stopping at the first concrete base or at null. That way object and any concrete intermediate class are left out, and every type that inherits from them doesn't register under them.

Generic type definitions go through RegisterGeneric, and I'll leave that path alone. Open generic bases would need different handling. If two components share an abstract base, Autofac's usual last-registration-wins behaviour applies, which is probably acceptable here. Because of SingleInstance, resolving by the base class and by the concrete type should give the same instance. A test should build the container the way the host does and resolve CorDebuggerSession. That test probably belongs with the new test debuggee setup.